A workstation control keeps listening to every workstation ever assigned to it. After it is pointed at a new workstation, events from the old ones still reach it, and it piles up duplicate handlers. The status label also reads the control's current workstation instead of the one that raised the event, so it can show the wrong status. Each control should follow only its current workstation and show that workstation's reported status.

Today the Workstation setter ignores null. Any non-null value is stored and gets a fresh WorkstationStatusChanged and InvoiceReceived subscription, and nothing is ever removed. Reassigning leaves the previous workstation calling into this control, and assigning the same instance twice doubles its handlers. On top of that, the status handler ignores its status argument and reads m_obWorkstation.WorkstationStatus. If an old workstation fires, the label shows the new workstation's status, which is wrong. I'll have the setter unsubscribe both handlers from the current workstation, if there is one, before it stores and subscribes the new value. I'll keep the null-is-ignored rule and update the comment to match. Unsubscribing first also means that reassigning the same instance ends up with one subscription rather than two.

In the handler I'll use the status parameter directly; the model's setter stores the value before raising the event, so the two agree anyway. The Designer's Dispose also has to detach from m_obWorkstation so a disposed control isn't kept alive by the workstation. Tests should cover three cases. After reassignment, the old workstation's events no longer reach the control. Assigning the same workstation twice leaves one handler. The label text matches the status that was passed in.